The page's worker thread builds the charts and table itself rather than leaving that to the UI thread, which owns those controls. Setup should happen on the UI thread, so opening the page does not fail or behave unpredictably. Also, the menu language is currently static and so is shared by every instance of the page. Each page should keep its own language setting.

Run2 gets the UI SynchronizationContext as its state. It then calls InitChart and InitTable directly on the worker thread before entering its endless loop. That loop asks the UI thread to refresh every 300 ms. The charts are WPF objects owned by the dispatcher thread, so building or clearing them from the worker is wrong. It can cause cross-thread failures at startup. The loop already sends its refreshes through the context. Doing the same for the setup, by calling Send with InitChart and InitTable, fits the existing pattern. Send rather than Post matters: the worker blocks until setup finishes, so the first refresh cannot run before the charts exist.

Separately, I'm making Language an instance field instead of static, so one page's language no longer leaks into other instances. The lg Rx mode stays static. Any static methods that read Language still need a look, since they will no longer compile. A test should open the page and check that no cross-thread exception occurs. It should also check that two pages can hold different languages.